The text filter helpers can only strip a string down to its digits. There is no way to pull the first decimal number, or a currency amount with at most two decimals, out of free text, and no choice about keeping a leading minus sign. I want one call that handles integer, decimal and currency extraction. I also want the namespace and class names swapped so the class is TextFilters inside Filters.

Today the class is Filters in the TextFilters namespace. It holds a method that returns only the numbers from a string, keeping a leading '-'. Extracting a decimal or a money value means writing a new regex at each call site. I'll add a static GetNumber that takes a pattern, the source text and a PositiveOnly flag, and ship three public pattern constants that all expose a named Number group. Then one loop covers every case. The integer pattern matches a single digit per match, so iterating NextMatch concatenates every digit. The decimal and currency patterns are anchored with ^ and skip leading non-digits, so only the first number is returned. A '$' disappears because the non-digit prefix absorbs it. The currency pattern stops after two decimals, so "12.345" yields "12.34". The minus sign is prepended only when the text literally starts with '-' and PositiveOnly is false, so " -5" loses its sign.

Swapping the namespace and class names breaks any caller that refers to TextFilters.Filters. Those callers still need a look. Tests should cover digit gathering across "a1b2", first-number extraction for decimals, currency truncation, '$' and '-' handling, and PositiveOnly dropping the sign.